This file carries some leftover clutter that gets in the way of reading it. It has a `using` directive for the namespace it already sits in. It has unused local lists declared inside the firewall-rule and network-profile query branches. One assignment ends in a stray doubled semicolon. The network-category check also calls `ToString()` on a value that is already a string. Behaviour should stay exactly as it is: a profile whose category reads "Private" in any letter case, or "1", still counts as already private.

The code that fills `NetworkProfile` sets `NetworkCategory` to an empty string when the property value is null and otherwise to `Value.ToString()`. So it is a string already, and calling `ToString()` on it again in the privacy check does nothing. Dropping the call keeps the case-insensitive comparison against "private" and the exact comparison against "1" unchanged. One thing needs a look: whether `NetworkCategory` is declared as `string` on the class. The string overload of `string.Equals` and the `!=` against "1" only compile as plain string comparisons if it is. The field is only ever given strings here, so it probably is.

The two `List<string> result` locals are declared, and as far as I can tell nothing in these branches ever reads or adds to them. The `foreach` loops over `PSOutput` build `FirewallRule` and `NetworkProfile` objects directly. If the compiler or a later line of the method disagrees, I will find out at build time. The `using TelviTec;` at the top is redundant because the code is declared inside `namespace TelviTec`. The `; ;` after the `NetworkCategory` assignment is an empty statement with no effect.

None of this should change runtime behaviour, so a rebuild is the main check. If there is a test around the network-category decision, it should pin down that "Private", "private" and "1" are all treated as private and that some other value, such as "Public", still triggers the change.